PanelAlchemyTop and AlchemySelectWeapon hold fields for dependencies they store during setup but never read. This dead state clutters both alchemy classes and misleads readers about what each one depends on. Clean it up without changing how the alchemy screens behave.

PanelAlchemyTop's init method receives the owner, edge, party manager, resource manager and background texture. It copies all of them into private fields. Only _owner, _edge and _selectWeapon (found through GetComponentInChildren on the owner) seem to be used. _partyManager, _resourceManager and _texBackground are written once and, as far as I can tell, never read. AlchemySelectWeapon has the same problem with _resourceManager, though it still keeps _partyManager. I'll drop those fields and their assignments. I'll confirm with a project-wide search that nothing, including reflection or serialization, reads them.

I'm keeping the init signatures as they are, parameters included. Removing parameters would force every caller to change and widen the change for little gain. The unused parameters can be trimmed later if wanted. There is no behavioral change to test. The check that matters is that the project still compiles and the alchemy top and weapon-select panels initialize and display as before.